The game has no start-up flow of its own. Nothing logs the player in to the server. The only way to reach a running game is to load the static data and call StartGame by hand, which is what the tests do now. On launch, the game should sign in as the player this device already played with. If there is no such player, or that sign-in fails, it should register a new one, remember the player, and then start the game. Progress should also be saved when the app goes to the background, so that a restart brings it back.

Today GameController has a public StartGame that fills the model from the saved game, builds the farms, the map and the characters. Nothing in the controller calls it. The scene has no entry point that authenticates the user, so there is no user id to save under or load from, and the test helper bypasses the whole thing by parsing static_data.json and invoking StartGame directly. I want Unity's Start to drive this. It reads a stored id from PlayerPrefs into the injected "localplayer" UserModel. If there is one, it tries CallUserLogin, and if there is none it goes to CallUserRegister with the device's unique identifier. Both calls come from the injected CallFactory. A failed login falls back to registering, so a server-side wipe or a stale id doesn't lock the player out. A failed register just logs the error code, since there is nothing sensible left to try. Success stores the id back into PlayerPrefs and then calls StartGame.

I keep the id in PlayerPrefs rather than relying only on the device identifier. That way login is the normal path, and registration happens just once per install. I'm probably relying on the call objects to fill the user model with the new id on register before the success callback runs. That needs a look in CallUserRegister. Separately, mobile apps are often killed while paused, so OnApplicationPause saves through _saveSystem when pausing. It only does so if isEnabled, so a pause during login doesn't save an empty or half-built model.

The tests should no longer prime static data themselves. They wait until isEnabled becomes true. They should pin down that a first start adds exactly one server player whose id ends up in PlayerPrefs, with the starting money and a single carrot farm. After a save and restart, no new player should be created, and money, farm level and crop levels should come back intact.